The part watch list in My Items must survive a restart intact. Today nothing shows that the saved list loads back as a proper list, with every line still its own part number that the next refresh searches. The saved file should be one that reloads cleanly, line by line, so a user's watched parts keep being found in active projects after they reopen the program.

When My Items closes with a modified list, Form5 writes RichTextBox2 to a temp RTF with SaveFile(Temp) and then sends it to SearchLists\UserName.RTF. The format comes from the default overload, not from the code itself. On restart the file is read back with LoadFile, which expects RTF, so the writer should say so. I pass RichTextBoxStreamType.RichText so the saved file always matches what the loader reads. I leave the transfer path (SSL, IP or plain copy) as it is.

The test PartWatchListIsSavedAndSearched checks the saved file only by whether its raw text contains "pn-200". That passes even if the file would not load back as separate lines. I have it clear RichTextBox2 after closing and LoadFile the saved path, as a restart does. I also add a third line, "pn-100", so there is more than one real match. The wait then needs both "PN-200:  found in P" & A1 and "PN-100:  found in P" & A1 in ListBox6, which shows each reloaded line is searched on its own and upper-cased. The XX-999 check stays, for a part that is listed but not found.